When the distortion legend is drawn on an exported layout image, the semi-transparent white backing rectangle behind the scale text uses a brush that is never disposed. That leaks a GDI handle on every export. Repeated exports in a long session should not leave native resources behind.

When the layout has distortion samples, the legend code finds the worst and best Scale values. It then fills a backing rectangle with a freshly constructed SolidBrush (white at alpha 200) and draws the scale text over it using Brushes.Black. The SolidBrush is built inline and handed straight to FillRectangle with no reference kept, so it is never disposed. It waits on finalization, and each export holds a GDI brush handle until the garbage collector gets around to it.

I'll wrap the brush in a using block scoped to the FillRectangle call. Brushes.Black stays as it is, because it is a shared system brush and must not be disposed. I could cache a static brush instead, but a per-call using is simpler and the cost is trivial. The rectangle geometry, the text and the colours stay the same. A test should check that the exported image still shows the legend background, and probably that the GDI handle count stays flat across many exports.